PushAppRemotingProxy instances are created and cleaned up from several threads, but registration in the shared proxy list and the "last one out closes the channel" step are not synchronized. Concurrent construction or disposal can corrupt the list, lose registrations, or close the IPC channel and clear the list while another proxy is still registering. Registration, removal, and the close-on-empty decision should behave correctly under concurrent use, consistent with the synchronization being added to the other remoting proxies.

Today the PushAppRemotingProxy constructor lazily creates the static proxies list if it is null and adds itself through GetPushAppRemotingProxies, logging and swallowing any failure. Cleanup removes the instance and, in a finally block, checks whether the list is empty; if so it calls CloseChannel when a channel exists and then ClearProxies. None of this is locked. Two constructors can both see a null list and each assign a fresh one, losing an entry. List<T> is not safe for concurrent Add and Remove. A constructor can also run between Cleanup's Count check and its ClearProxies call, so the channel gets closed and the list cleared with a live proxy in it.

Locking only around the Add or Remove call would leave that check-then-act window open. So I want one lock held across the whole constructor body and the whole Cleanup body: lazy creation, add, remove, the empty check, CloseChannel and ClearProxies together. I use the protected static lockObject that ServiceRemotingProxy now exposes, so every proxy agrees on one monitor. Monitor locks are re-entrant, so GetPushAppRemotingProxies can take the same lock without deadlocking. I still need to confirm that lockObject is initialized before the first proxy is built, because the base class declares it without an initializer. I also need to check that CloseChannel and ClearProxies never wait on another thread while the lock is held.

A test should construct and dispose many proxies concurrently. Afterwards the list holds exactly the live proxies and nothing throws from concurrent list access. The channel closes only when the last registered proxy is cleaned up, never while another one is still registered.